In SearchPetUI's BtnSet, the local Transforms are named obj1, obj2 and obj3. The names say nothing about which child each one holds, so the button wiring is hard to follow. Please give them names that describe their targets and keep the behavior exactly the same.

BtnSet finds three children and wires them up. "BtnPanel" goes to SetChildBtn. "Itembox1" goes to SetChildBtnList2 with "Model". "Itembox1/ModelStatus/Btn_Detailinfo" gets its UIEventListenerSM onClick pointed at OnClick. These are held in obj3, obj1 and obj2, and the numbering follows neither the order of use nor the content. I'll rename them btnPanel, itembox and detailInfoButton. The FindChild paths, the "Model" argument and the order of the calls stay the same, so behavior does not change.

A later block finds "Itembox1" a second time into a variable called obj and passes it to SetChildBtnList2 with "Equip". I could reuse itembox there, or rename obj too. I'm leaving that block alone for now so this change is purely a rename and easy to review. Because all three variables are method locals, nothing outside the method needs to change. There is no new logic to test, but it's worth a quick check that the BtnPanel buttons, the Model entries and the detail-info button still reach OnClick.